The mode tests only get as far as the endless reward panel. Two wave-based modes have no coverage at all: tower defence, entered from the hub, and the monster melee event, entered through the activity list. Nothing checks that these modes show their wave alerts, spawn monsters, let the super bomb clear the field, move on to the next wave, let monsters damage the tower, and finally show the melee result screen when the player does nothing. Regressions in any of these flows would go unnoticed, so they need end-to-end tests.

ModeTests already drives the game through Send calls against panels and advances time with Engine.RunSeconds. The shared scene setup in Scenes gives any MonsterGeneratorManager two short waves of 2 and then 3 monsters, built by the Wave helper with a spawn point, maxNum, a 1-second duration and a 2-second interval. That setup leaves the generated monsters without health, attack force or speed, and the player's attackCtrl has no hpBarPrefab. So a wave test probably can't rely on monsters walking up and hurting the tower, and spawning may trip on the missing HP bar. In the same wave branch I also set GroundManager.Instance.mapId to 2, which is the open field, so the line is held on a known ground.

In Wave I give each generator small fixed stats: health 3, attackforce 1, speed 5. I load the HPBar prefab from Resources onto the player. I don't rebuild real level data, because fixed numbers keep the timings predictable.

The tower test enters through EnterTowerEndless and waits 4 seconds, then expects the first-wave alert and exactly 2 monsters. It adds one Bomb, fires UseSuperBomp, and checks that the bomb count drops to 0. One second later it checks that the field is empty, that the "last wave" alert is up and that the wave label reads "1/2". After 10 more seconds the tower's health must be below 10. The melee test goes from the hub through the activity list with IsTutorial cleared and HasUpdateUserInfo set. It checks the first alert and the 2 monsters, bombs them, and after 3 seconds expects the second-wave alert. After 45 untouched seconds MonsterModelResultPanel must be active. A small Monsters() helper counts MonsterControl instances for both tests.